The messaging list's empty and offline states use wording that doesn't match the copy agreed for the app. An empty list, a search with no matches, and a failed load should each show the approved title and description. The current search hint also undersells the search by mentioning only conversations, while the approved copy says replies are searched too.

Right now the messaging page sets EmptyMessageTitleLabel and EmptyMessageDescriptionLabel in two places. After threads load, it picks text based on ViewModel.SearchActive: "No Results" with a search-specific hint, or "No Conversations" with a hint about the plus button. In the load-failure path, it shows "No Connection" with a generic retry message and makes RefreshMessagesButton visible. Only the strings are wrong. The branching on SearchActive, the isEmpty visibility toggling and the refresh button logic are all fine. So I'm replacing the literals in place: "Search Results Empty" and "Conversations List Empty" for the two empty states, and "No Internet Connection" with a message asking the user to connect and retry.

Nearby, the InfoLibrary card page is being moved onto AppResources, and I could move these strings into resources too. But no resource keys exist for them yet, and the video call detail tweaks elsewhere are also staying as inline literals. So I'm keeping this a plain copy update and leaving localization for later. Dropping the plus-button reference also means the hint won't go stale if that control moves. A UI test should check which title and description appear when SearchActive is true, when it is false with zero threads, and on a failed load.